The "Find OTP:" label in the main window's toolbar is still called toolStripLabel1, the designer's default name. That name says nothing about what the control is, and other code may need to reach this label, for example to change its state along with the OTP search box beside it. The label should get a descriptive name that matches the find-OTP controls around it. What the user sees must not change: the same text, size and place in the toolbar.

At present the form declares a ToolStripLabel field named toolStripLabel1. It creates it in InitializeComponent and adds it to the toolbar's item list between toolStripSeparator1 and findOtpTextBox. Its Name is set to "toolStripLabel1", its Size to 59 by 22, and its Text to "Find OTP:". The neighbouring text box already has a meaningful name, findOtpTextBox, so the label is the odd one out. Once other code has to refer to this label, a generic designer name will be confusing.

I'll rename it to findOtpToolStripLabel, which follows the findOtp prefix of the text box. The rename has to be applied everywhere the designer file mentions it: the field declaration, the constructor call, the entry in the toolbar's item array, the section comment, and the three property assignments. The Name string needs to change too, because leaving "toolStripLabel1" would let the designer's view and the code disagree. Size and Text stay exactly as they are, and the label keeps its position in the item order, so the toolbar looks the same.

Other files probably change alongside this, likely to use the new field name. Two things still need a check. Any existing reference to toolStripLabel1 elsewhere in the partial class has to be updated, or the build will fail. If the form has a .resx file with entries keyed on the old control name, those need a look as well. Testing a rename like this is mostly a matter of compiling and opening the form. A light UI check would confirm that the toolbar still shows "Find OTP:" just before the search box, and that any new code using findOtpToolStripLabel acts on that label.